Several forms set a Sort on a BindingSource in InitializeComponent before the typed DataSet it binds to has finished initializing. In the deposit sales form this affects facventedepotBindingSource. Forms should open with their intended default ordering without initialization-order trouble, so sorting must apply only once the data source is fully initialized.

Right now InitializeComponent calls EndInit on facventedepotBindingSource and then immediately sets its Sort to "fv_date desc". Only after that does factureventeBindingSource get its EndInit, and the dataSet1 EndInit comes earlier in the sequence. Across the other forms the pattern is the same: Sort is set on the BindingSource while its owning DataSet, or a sibling component, is still inside BeginInit/EndInit. The sort is then probably resolved against a list that is not ready, so it may fail or be silently lost. The fix is to move each Sort assignment after the last related EndInit in that ISupportInitialize block.

I'm not moving the sorts into Load handlers, because the designer already holds them here and keeping them in place is the smallest change. Empty sorts like "" get moved too, for consistency. Many forms need the same reordering, some with tab-indented designer files. A test should open each form and check that the grid shows the default order, for example newest fv_date first.